The research funding form crashes in several everyday situations. Clearing a money box (the budget or any of the five instalment amounts) throws an error instead of treating the amount as zero. Saving or editing with no funding source selected fails with an unhandled error rather than a normal message. When something fails after the transaction has already finished, the error handler itself throws. Picking an existing record also loses its funding source. The form should tolerate empty fields, show its usual error dialogs and keep the stored funding source when a record is loaded.

Today the form calls `cbofunding.SelectedValue.ToString()` in four places: the "9" check that requires a free-text grant name in `txtfunding_other` and the `@ref_funding_id` parameter, each in both the insert and the update. When the funding combo has no selection, or its list has not been bound yet, `SelectedValue` is null and the call throws a NullReferenceException before any validation message can appear. I plan to use `Convert.ToString(cbofunding.SelectedValue)`. It returns an empty string for null, so the "9" comparison is simply false and the parameter receives an empty string. It also turns DBNull into an empty string. The explicit ToString on a possibly-null value is the thing I'm replacing, and this fixes it with the least code.

The catch blocks around the insert and the update call `tr.Rollback()` without any check. The insert path commits only when `ExecuteNonQuery` reports an affected row. If something throws after the commit, or the connection has dropped, Rollback raises an InvalidOperationException inside the catch. That hides the Thai error dialog and leaves the user with a crash. A completed or aborted SqlTransaction reports a null `Connection`, so guarding with `tr.Connection != null` means I only roll back a transaction that is still live. I prefer this to a try/catch wrapped around Rollback, because it doesn't swallow a real rollback failure on a live transaction.

The money helpers are the budget calculation over `txtMoneyBudget` and `MoneyLess1` through `MoneyLess5` over `txtmoney1` to `txtmoney5`. Each one passes the text box straight into `Convert.ToDouble`, so an empty box throws a FormatException, and these probably run on text-changed or leave events while the user is editing. I'll treat an empty string as 0.00, and the result still gets formatted as "#,##0.00". The check is against "" only, so whitespace or non-numeric input still throws. I'm not widening the scope to TryParse here, though that may deserve a look later.

When a record is loaded from the grid, the current code sets `cbofunding.SelectedValue` and `.Text` first and then sets `cboTypefunding`. Changing the funding type probably repopulates or filters the funding list through a selection-changed handler, which wipes the funding choice that was just set. That would explain why the stored funding source disappears. Setting the type first and the funding second lets the funding list settle before the stored `ref_funding_id` and `fundingName` are applied. I still need to confirm that the type combo's handler really rebuilds `cbofunding`. If it doesn't, the reorder does no harm either way.

No other files need to change. The SQL parameters keep the same names, and an empty funding id reaches the database only when nothing is selected, so I should check how the `ref_funding_id` column handles an empty string.

Tests should pin down five things:
- Loading a record whose type and funding are both set leaves both combos showing the stored values.
- Clearing each money box gives 0.00 in its derived field instead of an exception.
- Saving and updating with no funding selection gets past the null and doesn't crash.
- The "other" grant name is still demanded only when the funding id is "9".
- An exception raised after a successful commit shows the error dialog instead of a second exception from Rollback.